The `AdsPathType` member meaning "path given as a distinguished name" goes by many names across the codebase: `Ldap`, `LDAP`, `Distinguished`, `DistinguishedName`, `Dn`, `AdsPathTypeDN`, `ADS_PATH_DN`. This makes DN-path checks hard to read and easy to get wrong. They should all use one consistent name, `DN`.

In this file, two places branch on the DN path type. The first treats `LdapObject`, `AdsPath` and the DN type as already usable, so the locate round trip is skipped. The second, a switch on `locatedPath.PathType`, returns null (no parent) for the DN type and for `AdsPath`. Both spell the DN type as `AdsPathType.Ldap`. Other files spell the same member `LDAP`, `Dn`, `Distinguished`, `DistinguishedName`, `AdsPathTypeDN` and `ADS_PATH_DN`. Their comments speak of "DN-type path" and "DN-based", which suggests these are probably one value. I am settling on `DN` because it matches the `.DN` property that several of these branches then read.

Each reference only switches to the canonical name, and the branch logic stays the same. Every other user of the enum has to move over in the same change, or the build breaks. Comments that still say "LDAP paths" while meaning DN paths probably deserve a look too. A test should pin down behaviour that already exists: a DN path skips locating, and it yields no parent here.